On the HNZP1_1 annual data-entry form, a second record added with 添加 after a first record has been saved does not keep the figures typed for it. Under Mono the cursor stays on the row that was current before, so what the user types for the new record does not end up in that record when it is saved. Entering several industries for one unit, one after another, must work. Each record added should receive exactly the figures typed at the cursor, and both records should come out correct in the database.

Today bindingNavigatorAddNewItem_Click calls bindingSource1.AddNew() and then fills ND, HC101, HC102 and so on in the returned DataRowView. It never moves the binding position. Under Mono, AddNew appears to leave Position on the row that was current before. The grid's current row is then still the saved first record, not the new one. Figures the user types next go into the wrong row, and the EndEdit run by the save probably commits against the old current row rather than the new one. The effect is that the second record does not get the figures typed for it.

The fix belongs in the form. Right after AddNew, I set bindingSource1.Position to bindingSource1.IndexOf(row), so the new row becomes current no matter how the runtime handles Position. I could have tried to select the new grid row through the DataGridView instead. But the binding source is what drives both the grid's current row and EndEdit, so setting Position there is the single point that fixes typing and saving together. I keep a comment explaining the Mono behaviour so nobody deletes that line as redundant. Other annual forms probably share this add-new handler pattern and still need a look.

The test should copy what a user actually does. It opens the form from hNZP1_1ToolStripMenuItem and selects unit 110101. It types the first record into grid.Rows[0] and saves. It clicks bindingNavigatorAddNewItem, then types the second record into grid.CurrentRow, which is exactly where 添加 leaves the cursor, and saves again. Typing needs a helper that sets CurrentCell, calls BeginEdit(true), writes into the EditingControl and calls EndEdit. That goes through the same edit path as a click followed by keystrokes, not a direct cell-value assignment that would bypass it.

The chosen values have to pass the form's validation rules (1≥2 and 3=(2÷1)×100%), so no rule dialog gets in the way. Then the only dialogs collected should be two 系统消息 confirmations, one per save. Finally, the test reads HNZP1_1 back through the table adapter, filtered on HC101 and NAreaRules.ND and ordered by HC201. It checks that both rows, 01 and 02, hold exactly the figures that were typed. Comparing through Convert.ToDecimal avoids false mismatches caused by how the decimals are formatted.